The service test suite has a test that attaches a device folder, accepts it and then checks device details: model name, software part number and storage type. Those details belong to the device test fixture, not to the service. Device test setup is being gathered in one place, so the service tests should stop repeating device-specific checks and cover service behaviour only.

Right now `AttachedDeviceFolderOnceAcceptedIsListedByGetAllDevices` waits until `ServiceFixture.FirstUnitId` appears in either `GetNewDevices` or `GetAllDevices`, and calls `AcceptDeviceAsync` if the device is still new. It then expects exactly one match in `GetAllDevices` with model "Test Navigator", part number "006-B0001-00" and storage type `DeviceMountPoint.StorageType.MassStorage`, and expects the device to be gone from the new list. These values only hold while the fake device description matches them. That description is now written by a shared `DeviceTests.MakeDevice` helper, which replaces the inline XML in the client-core tests. Keeping copies of its contents here means two places must change together whenever the fixture changes.

I could point this test at the shared helper. I would rather drop it, because checking that an accepted device gets listed fits better beside the device fixture. I still need to confirm that the device tests cover acceptance and listing before this coverage goes. The test is the only user of `Device.DataTypes`, so that using goes too. I also need to check that no other test in this class depends on this one having accepted the first unit. xUnit does not promise test order, so such a dependency would already be fragile.